The device catalog grid crashes under Mono when a device is removed, especially one deleted in the background, while its row is still selected or being painted. Device icons also do not show reliably there. The grid should survive removals and keep showing icons on both .NET and Mono.

The selection handler walks deviceDataGridView.SelectedRows and casts each row's DataBoundItem to a DataRowView to reach the DeviceRow. Under Mono, SelectionChanged fires while a bound row is being removed but before the grid drops it. That row's DataBoundItem is already null, so reading Row through the cast throws. The icon cell formatting has a similar problem. It looks the device up by key in m_CoreDeviceList or m_UserDeviceList and assigns dev.pIcon with no check. A device deleted in the background leaves the list before its row leaves the grid, so Find returns null and this throws too.

I want to skip rows that have no bound item rather than guard the whole handler. That way the rest of the selection still reaches the selected-device list. For a row whose device is gone, I leave e.Value unset so it paints with no icon until it disappears. I also convert the Icon with ToBitmap, because the image column probably handles a Bitmap more reliably than an Icon on Mono.

Tests should cover three cases: deleting a selected device, a background deletion during repaint, and a selection made only of dying rows, which probably ends up as an empty list.